When this WCF service method hits an SQL or general exception, the transaction is only rolled back if the caller passed a rollback flag. Otherwise the partial work still gets committed. The caller also gets back the first entry of the result list, not the failure, so the error is hidden. Any failure should roll the transaction back, and the caller should receive the error result.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!OR.OR_BOOLEEN). So whether the transaction ends in commit or rollback depends only on the request flag. It never looks at whether an exception happened. Both catch blocks (SqlException and Exception) append a clsSizetypetable whose clsResultat.SL_RESULTAT is "FALSE" to mesResultats. The method then returns mesResultats[0]. If rows were added before the failure, that first entry is probably a success row, and the failure entry lands at the end where nobody sees it.

I'll set a local failure flag in each catch block and OR it into the argument passed to pvgTerminerTransaction. That way an exception forces the same path as the flag does today, and I don't have to restructure the transaction handling. For the return, I'll pick the first entry whose clsResultat is non-null with SL_RESULTAT equal to "FALSE", and fall back to mesResultats[0]. The null check matters because success rows may not carry a clsResultat. A test should throw partway through and check two things: that the transaction is not committed, and that the returned object carries "FALSE".